The game tests have two helpers for pressing a button: GardenPlay.Press and MenuInput.Press. The test summaries also carry "Job N" labels that mean nothing to a reader. The tests should press buttons through one shared input helper and describe only what they cover.

Right now GardenPlay has its own Press(int). It sets a Rewired.StandInInput button, runs a frame, releases the button and runs another frame. The menu tests already bring in MenuInput statically and use its Press for Menu, Submit and the rest. That leaves two entry points for the same act. The credits test and the achievements test call GardenPlay.Press(8), while only the credits test already imports MenuInput statically. I want to remove GardenPlay.Press and send every press through MenuInput.Press. I will not keep both, because they could drift apart in how many frames they run. I am assuming MenuInput.Press takes an int and holds the button for the same frames; I need to check that before relying on it.

With GardenPlay.Press gone, every caller has to change. Inside GardenPlay, UseTheKeyObject has to call MenuInput.Press by its full name, since there is no static using there. The credits test already imports MenuInput, so it can call bare Press(8). The achievements test needs the using static added. While I am in these files I will drop the "Job N:" prefixes from the summaries. The existing tests are the proof. The chime press must still report LearnSaw as triggered on Steam, and the credits run must still reach Cine_Outro.